A few spots in the ActiveX embedding code are harder to read than they should be. A comment around the embed-call construction has a stray word ("Create the e Call"). The rendered script tag is recovered through an explicit StringWriter cast that adds noise. In the localhost check, the flag computed from REMOTE_ADDR (or HTTP_X_FORWARDED_FOR) is named as if it described a server path when it describes the client address. I want these cleaned up so the code says what it does, with the same output and the same localhost decision.

The two script-rendering methods build an HtmlTextWriter, write a script tag, and then cast JavaScriptWriter.InnerWriter to StringWriter before calling ToString. The nearby comment already says the HtmlTextWriter is built over a StringWriter. ToString is virtual on the base writer type, so calling it straight on InnerWriter dispatches to StringWriter's override and returns the same buffered text. The cast adds nothing for a reader except the suggestion that something type-specific happens. I'll drop it in both places and reword the comment to say the result comes from StringWriter's ToString.

The one edge case is a writer that isn't a StringWriter. Today the cast would throw. Without it, ToString would quietly return something that isn't the rendered markup. I still need to confirm where JavaScriptWriter is created that it is always wrapped around a StringWriter. The existing comment suggests it is.

In the localhost check, b_serverPathIsLocalhost is computed by comparing the remote address against "127.0.0.1" or "localhost". That is a property of the requesting client, not of any server path, and the name sits confusingly next to b_serverNameIsLocalhost. Renaming it to say it reflects the client makes the return expression readable, and the boolean logic stays exactly as it is. The comment typo above the ActiveX_Direct_Embed call gets corrected at the same time.

No behaviour should change. A test should pin the rendered script strings from both methods, including the variant that prefixes str_objectCode, to the same text as before. It should also pin the localhost result for each combination of server name and client address being local or not.